The minimum- and design-flow chart code is cluttered with explicit casts to double on values that are already double, such as the results of Percentile, Max, Min and Average on the monthly time series. The IDE flags these as redundant casts, and they make the arithmetic harder to read. I want them cleaned up with no change to what the charts show or to the default values computed.

In UpdateMinFlowChartYAxis the 50th percentile of the maximum monthly flows is read with a (double) cast in front of Percentile(50).Value. The loop that fills _defaultMonthlyMax, _meanMonthly and _defaultMonthlyMin does the same with Max(), Average() and Min(), including inside the negative-minimum check and the 0.9 factor for level data. Going by how these results are used, they probably return a nullable double wrapper, so .Value is already a plain double and the cast does nothing. The same pattern runs through other UI and Classes files, for example slider values, list initialisers and the annual results rounding, so this is one pass across the project rather than a local edit.

Behaviour should not change. Calling .Value on an empty result still throws exactly as before, because the cast never protected against that, so I am not adding any null handling here. Where a cast actually converts a nullable to a double, as in the KeyValuePair construction over Nullable<double> items, it has to stay. I need to confirm the return type of each .Value before removing its cast. The check is that the project compiles without new warnings and that the default monthly min, max and mean, and the axis maximum, come out numerically identical for a known series, including one with negative minima and one with LevelData set.